Disabling or re-enabling a domain registrant through the PUT on a registrant does not work. When nothing depends on the registrant, the endpoint replies with success but returns an empty object and leaves the registrant's active state as it was. Admins need to switch spare registrants off and back on, and the registrant's IsActive flag should show the new state when it is read back.

In the controller's activate/deactivate action, when dependencies are found the action returns them through ReplySuccess. On the other path it returns ReplySuccess(new {}) and never touches the registrant, so the request looks successful but the Active value is dropped. The domain-registrants transaction already has ActivateDeActivateRegistrant, so I will pass the input to it and return its result rather than writing the state in the controller. The dependency check stays as it is, so a registrant that is in use still gets its dependencies back.

The registration test should cover the case with no dependencies. It will create a throwaway registrant by posting a configuration value to domain-registrant/configuration, using a name built from the tld so it does not clash with other data. It then sends Active false and asserts that GET returns IsActive false, sends Active true and asserts true, and deletes the registrant at the end so the rest of the test is not affected. Checking both directions matters, because a fixed value or a one-way toggle would pass a check in only one direction.